When a futures trigger has an empty FutuEntrustPriceType, building the tip text for the pure futures (stock index) order command throws. The exception ends in the catch, so no description appears. An empty price type should instead produce a normal tip, handled the same as any value other than '0'.

The code already computes cPriceType with a guard. If trigger.FutuEntrustPriceType.ToStringUtf8() is null or empty it becomes '\0', and otherwise it is the first character. The branch that picks the price-type wording ignores that variable, though. It indexes ToStringUtf8()[0] again directly, so an empty value throws an index-out-of-range exception. The existing comment even admits this and says the throw goes to the catch. So the guard does nothing, and the whole tip is lost because of one missing field.

The fix is to compare cPriceType against '0' in that branch. That way an empty value takes the not-'0' path and appends the "13202252"/"16116313" text. I also need to rewrite the comment so it describes the new behaviour rather than the throw. Wrapping the comparison in its own try would be worse, because the guard already exists. A test should check that an empty price type yields a tip without an exception and takes the not-'0' path, that '0' still takes the other branch, and that other values behave as before.